The console settings tab always fetches the SMTP presets from one fixed update site, so a test or staging setup cannot point it elsewhere. Let the base address be overridden through the "UpdateSiteURL" appSettings key, keeping the product site as the default.

The tab class currently declares only a logger, the licensing manager and the console services at the top. The service name, GUIDs, database name, help and registration links, update site and install folder are probably written as literals inside the methods that use them. I want them gathered as static fields so each value has one definition. The update base address will come from ConfigurationManager.AppSettings["UpdateSiteURL"], and a null-coalescing fallback covers a missing key. The key differs from the service's "UpdateURL", which names a whole updates.xml document, not a base address. The install folder is Program Files plus "\Remote Notification\". Because it ends in a backslash, file names such as SMTPPresets.xml can be appended directly.

I still need to replace the inline uses elsewhere in the file with these fields, and check how the base address joins "SMTPPresets.xml" when it has or lacks a trailing slash. Since updateURL is static readonly, a configuration edit only takes effect after a restart. Tests should pin down that the presets load from the install folder's SMTPPresets.xml, and that the default address is used when the key is absent.